The Trending feed is reachable only by driving its view model directly in a test, and the app's tab bar shows only Clubs, News and ZENRIREL+. Users should be able to open a Trending tab from the main screen. There they should scroll through pages of trending videos, pull to refresh back to the first page, and tap a row to open that video's details.

Today the only coverage of Trending is a test that builds a TrendingViewModel by hand and calls LoadVideos. It then runs LoadMoreItemsCommand and RefreshCommand and checks the item counts: 10, then 20, then 28 with Page at 4, and back to 10 with Page at 2 after a refresh. Nothing puts that view model in front of the user. The tab strip on the News screen lists three tabs. The work is probably to add a TrendingPage to the tab bar, bound to the existing view model. The last visible row should ask for the next page, and pull-to-refresh and row selection should be wired up. Once that exists, the direct view-model test is redundant and can go, along with its ViewModels using.

I'll test through the UI instead. The tabs text gains "| Trending". Tapping it reaches TrendingPage. The rows header reads 1-10 of 20, then 11-20 of 28 after a scroll, and row 28 appears at the end. A refresh returns to 1-10 of 20. Selecting row 1 opens VideoDetailsPage showing that row's title. Rows dropped by the refresh must not keep the app from sleeping, so I'll finish by restarting on News.